Getting sessions from the Horizon REST provider fails outright when the local pod is missing from the federation pod list. It should still return the sessions, just without pod and site information, so one missing lookup entry does not break the whole call.

Right now the code finds localPod in FederationPods by LocalPodId and then immediately dereferences localPod.SiteId inside the Sites lookup. When Find returns null, for example if the pod list is empty or the ID does not match, that lambda throws and the whole session enumeration aborts. The comment above even documents this failure. The smallest fix is to guard inside the Find predicate with a null check on localPod, so localSite simply comes back null. I prefer this over throwing a clearer error or skipping sessions, because the sessions themselves are still valid data.

Whatever stamps pod and site onto each session inside the loop probably still dereferences localPod or localSite. That needs a look to make sure it tolerates nulls. I also update the comment. A test should feed data with a non-matching LocalPodId and check that all sessions come back with no pod or site set, and no exception is raised.